The shared model types and the main program have moved out of the MelvoNia namespaces into their own places (LannoDex for the model, EMat for Main_Program). The iExport_1_89 export form still refers to the old names, so it no longer builds. It needs to point at the new locations and keep working as it did.

In this form, the viewMagicTPK field is declared and built as MelvoNia.Model.ViewMagicTPK. The key handler hands every pooled key to MelvoNia.Main_Program.Main_Program.This.ProcessKeys before its own checks. If ProcessKeys returns true, str is set to null so later checks and the send-back skip it. Both of those fully qualified names now point at namespaces that have moved. The view type now lives under LannoDex and the main program under EMat.Main_Program.

The fix is to retarget the two references. The form's own namespace, MelvoNia.iExport_1_89, stays as it is. I am keeping the fully qualified style this file already uses instead of adding using directives. That keeps the edit small and leaves no doubt which Main_Program is meant. Nothing about behaviour changes. ProcessKeys still sees the key first, and the null-as-consumed rule stays. The other forms get the same renaming, and other files probably still need checking for stray MelvoNia.Model references. A full build is the real test. I would also check by hand that a key consumed by the main program still doesn't reach this form.